The escalation rule "ADD" path and similar array sizing code across the help desk business and UI layers wrap values that are already integers in Convert.ToInt32 calls. This clutters the code and obscures the sizing arithmetic. Sizing should read as plain integer sums, with identical behaviour.

In the "ADD" case, strExpressions is sized by adding several DataRow array lengths plus one, and each Length goes through System.Convert.ToInt32. Array.Length is already an int, so each call converts an int to an int. The call adds nothing, and it buries the real arithmetic. The same pattern shows up in the Security and Issues code, where it wraps DataRow array lengths, ListBox Items.Count, Hashtable.Count and DataTable.Rows.Count. All of these are already int. I'm stripping the wrapper everywhere rather than, say, moving the sum into a helper. The aim is readability, and the plain sum keeps each site self-explanatory.

There is no behavioural edge case here. If one of these arrays were null, .Length would throw before Convert ever ran, so that outcome does not change. The sum still counts drRuleFieldChangeActivity.Length twice. That doubled term needs its own look against how the slots are filled, and it is out of scope for this cleanup. A test should confirm that strExpressions gets the same size as before for a representative rule with mixed row counts.